The toothbrush rack editor maps the shared template edit state to its status chip and geometry-failure notice, but it uses member names that do not match the shared state set the other template editors are being aligned to. The rack should name the same states as every other editor. Then an invalid result, a draft, and a stale edit show the same chip text and notices everywhere.

Today the rack's status text switch maps TemplateEditState.Error to the invalid chip and TemplateEditState.Committing to pending. The geometry-failure notice fires only when the state equals TemplateEditState.Error, the model is valid, nothing is pending, and _tbrFailure is set. The other editors are converging on one vocabulary: Building, Invalid, Draft, Stale. They map Invalid to "Template.Host.State.Invalid" and Stale to "DeskPlate.State.Pending", and their geometry notice keys on Invalid. The rack already uses Building and Draft, so only Error and Committing are out of line. I rename them to Invalid and Stale in both the switch and the notice condition, and keep every mapped string the same.

I keep the rack's two Draft arms, one guarded on DraftErrors.Count > 0 and one unguarded, and I don't fold them into a ternary like the other editors use. The result is the same and the change stays narrow. The blocked and evaluating overrides come before the switch and are untouched. The fallback arm still picks Valid or Failed from CanUseCurrentResult. Once the renames land, any other reference to the old member names probably needs updating so the project compiles. A test should check three things: the Invalid state yields the invalid chip, Stale yields pending, and the geometry notice appears only in Invalid with a valid model and a recorded failure.